The file that holds the Excel application wrapper also declares every AppEvents_* event handler delegate at the top. That is about thirty declarations, from sheet activation through workbook sync. The delegates are not the wrapper, and they crowd it, so the wrapper interface is hard to find and the delegates are hard to browse. I want the delegates kept apart from the wrapper code. Client code must not notice: every delegate keeps its name, its namespace (Prirevia.Office.Framework.Excel), its exact signature and its doc comments. Existing event subscriptions must compile and behave exactly as before.

Right now the file opens in the Prirevia.Office.Framework.Excel namespace with a long run of public delegate declarations, such as AppEvents_SheetActivateEventHandler, AppEvents_SheetBeforeDoubleClickEventHandler and AppEvents_WorkbookBeforeSaveEventHandler, before the "Wrapper Interface" region starts. Several carry summary comments about argument-passing quirks. The double-click and right-click handlers take Target and Cancel by ref, with Cancel as ref bool. The workbook before-close, before-print and before-save handlers take Cancel as ref object. AppEvents_WorkbookAfterSaveEventHandler gets Success as object. AppEvents_AfterCalculateEventHandler takes no arguments at all. Nothing in the file's logic depends on the delegates being declared here. They are just types in the namespace.

The problem is organisation, not behaviour. The delegates make up the first screen of the file, and anyone looking for the wrapper has to scroll past them. I plan to take them out of this file and declare them in their own file in the same namespace. The wrapper file then starts directly with the wrapper region, and the delegate catalogue can be read on its own.

I could wrap them in a #region instead, which some IDEs fold away. That leaves them in the wrong file, though, and the file stays long. I could also nest them inside the wrapper type, but that changes their fully qualified names and breaks every caller that writes AppEvents_WorkbookOpenEventHandler unqualified. A plain move to a sibling file in the same namespace keeps the public surface identical, so I am choosing that.

The risk is in the copy, so I have to be exact about the details. Each signature must keep its parameter names and types and its ref modifiers exactly. Swapping ref object for ref bool on a Cancel parameter, or dropping a ref, would compile in the delegate file but break handlers elsewhere, or quietly stop Cancel from reaching the caller. The doc comments should move with their delegates, since they explain things like the boxed-bool Cancel. AppEvents_ProtectedViewWindowBeforeEditEventHandler takes Cancel as a plain object, unlike the other Cancel parameters. I am not changing signatures as part of a move, but that one deserves its own look afterwards. The declarations must not survive in both places either, or the build fails with duplicate type definitions.

Beyond adding the new file, I should check whether the project uses explicit compile includes. If it does, the new file has to be listed. The delegates only use object and bool, so the new file needs no using directives. The existing using of Prirevia.Office.Framework.Core stays where it is, because the wrapper code probably still needs it. I should also search for any reference to these delegates by file location, such as generated docs or linked sources, though I doubt there are any.

For tests, the build passing is the first check. Beyond that, a reflection-based test that lists the AppEvents_* delegate types in Prirevia.Office.Framework.Excel would pin down the contract. It should check that each one still exists in that namespace, and that each Invoke method has the same parameter count, types and by-ref flags as before. In particular, Cancel should stay by-ref bool on the click handlers and by-ref object on the workbook before-events. Existing tests that subscribe to wrapper events should run unchanged.